The operator group settings form has names that seem copied from the user settings form. Its load handler is called SetUser_Load, and the loop that fills the tree with groups stores each group caption in a variable called UserName. The names should say what the code works on, so the form is not mistaken for the user form. Nothing the form does should change.

The form is named SetUserGroup and titled 操作员组设置, but its Load event is wired to SetUser_Load. When it fills the tree, it reads each row's Caption from the UserGroup table into a local called UserName and then puts it in node.Text. Both names point at users when the code handles groups, probably left over from the user form. I'll rename the handler to SetUserGroup_Load and the local to GroupName. The handler is subscribed inside InitializeComponent in this same file, so the this.Load += line has to change together with the method name, or the build breaks. I still need to check that nothing else in the project refers to SetUser_Load on this class. A designer-only fix would also leave the mismatch in place.

How the form behaves stays the same. Tag still gets the raw GroupID value, and the comment above it still holds: edit and delete cast it to Guid. A test only needs to open the form and check that the group nodes still appear with the same captions and that edit and delete still work.